The connection class in the SSMS integration namespace is cluttered with casts that do nothing. `ConnectionSupport` casts `this` to `IDataConnectionSupport`, although the class already implements that interface. The event raisers cast `this` to `object`, and `OnOpenAsyncCompleted` casts its null arguments to `Exception` and `object`. This noise makes the file harder to read and review. I want these casts gone while keeping the class's behaviour exactly the same, including which members still throw and when.

Today `ConnectionSupport` returns `(IDataConnectionSupport) this`. The doc comment above it says the class implements that interface itself, so the cast is an implicit reference conversion that already happens without it. The private raisers (`OnDbObjectManagerInvalidated`, `OnOpenAsyncCompleted`, `OnOpeningError`, `OnStateChange`, `OnCategoryChanged`, `OnStateChanged`) and the tail of the closing raiser all pass `(object) this` as the sender. `OnOpenAsyncCompleted` also builds `AsyncCompletedEventArgs((Exception) null, false, (object) null)`. None of these casts change which method or conversion is picked. The sender parameter is `object`, and the nulls convert directly to the declared parameter types. Dropping them is purely cosmetic.

The one place I check for ambiguity is the `AsyncCompletedEventArgs` constructor. Untyped nulls could cause trouble if another three-argument overload existed. As far as I know, the public one takes `(Exception, bool, object)`, so plain `null, false, null` resolves to it unambiguously. The compiler will confirm that.

I'm deliberately not touching behaviour. The comments record that the closing raiser returns early when there is no handler, while the other raisers invoke the event directly and throw `NullReferenceException` when nothing is subscribed. Adding null-conditional invocation there would be a real behaviour change and goes beyond a cast cleanup. `N3zo` and the other `NotImplementedException` members stay as they are.

Other files are being tidied in the same way, so I'll keep each edit strictly to redundant casts. For tests, I'd pin down three things:
- `ConnectionSupport` returns the same reference as the instance.
- A subscribed handler for each event receives the connection itself as sender.
- The args from `OnOpenAsyncCompleted` have a null `Error`, `Cancelled` false and a null `UserState`.